The shop binding wrappers in the Il2Cppfbs.shop namespace no longer compile against the runtime invoke helper we build with. The TabId and Title getters (in this file), and matching getters and static end methods in the other shop types, pass the exception slot to il2cpp_runtime_invoke by reference. The helper now takes that slot as an output parameter, so every one of these call sites is a compile error. The shop accessors need to build again and keep behaving the same way: read the value, raise any native exception, and convert the result.

Today each getter does the same steps. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and declares `__exception` initialised to default. It then calls il2cpp_runtime_invoke with the method pointer, the unboxed instance and a null argument array, passing `ref __exception`. Afterwards it hands the exception to RaiseExceptionIfNecessary and converts `__resultPtr`. Here that conversion is Il2CppStringToManaged for TabId and Title. The only point of failure is the ref modifier. The invoke helper's signature probably declares that parameter `out` now, and C# will not let `ref` bind to an `out` parameter.

The fix is to pass `out __exception` at each call and change nothing else. Another option is a local adapter that keeps a ref-taking overload. That would add a layer and leave these wrappers out of step with the rest of the bindings, which are being edited the same way. With `out`, the `= default` initialiser becomes redundant, but it does no harm, so I leave it in place. The result handling stays as it is: the string conversion here, the unboxing of bool, int, uint and ItemRarity in the sibling types, and the Nullable and Offset constructors. The static EndRarityProbabilityPair call, which passes IntPtr.Zero as the instance, needs the same keyword change. Any other caller of il2cpp_runtime_invoke across the project that still uses `ref` still needs a look, because it will fail the same way.

A test should build the binding assembly cleanly. It should also confirm at runtime that a TabId or Title read returns the managed string, and that an exception raised on the native side still comes out through RaiseExceptionIfNecessary rather than being lost when the helper writes the out slot.